When the player earns money or premium money from a reward, the lifetime money-gain stats are counted twice. The player's balance is still right, but the stats are wrong. Each reward should count once toward the money-gain and premium-money-gain stats, just as experience does.

The `Add(Price reward)` method in `GameStatsCounter` already routes money and premium money through `Add(StatType, float)`. The old doc comment says that method records MoneyGain and PremiumMoneyGain in PlayerStatsCounter itself. The switch then calls `PlayerStatsCounter.AddStat` a second time for those same types, so every such reward is counted twice. The fix is to drop the two explicit `AddStat` calls and let `Add(StatType, float)` do the recording. I am not moving the recording out of `Add(StatType, float)`, because other callers probably depend on it. I also trim the comment so it only notes that fuel is ignored. The Experience case already uses the single call, and I leave it as it is.

The match test should pin down the amounts. After one kill, MoneyGain should equal the reward value of 50, not double it. Any test that set a custom bot reward and relied on the old MoneyGain total needs its expected stat updated.